The door lock cluster's Open Period attribute is described in minutes but is displayed with seconds formatting, so users read the wrong unit. Separately, ClearAllRFIDCodes is sent without an explicit timeout, so a slow lock can fail to finish clearing its RFID codes. Both should behave correctly.

OpenPeriod carries a NodeValue attribute whose description says the value counts minutes the door has been open since it last went from closed to open. Its Template is "Second", though, so the UI shows the raw ushort as seconds. The count itself is correct and only the display unit is wrong. The fix is to set the template to "Minute". That depends on a "Minute" template existing wherever templates are resolved, which I still need to check. Changing the description to say seconds would be wrong, because the attribute counts minutes.

ClearAllRFIDCodes calls SendDeviceCommand with null for the payload and null for the third argument, which is probably the timeout. A null there likely falls back to a default timeout. Clearing every RFID code is a bulk operation on the lock and can take longer than that default, so I'll pass 10000 (probably milliseconds) instead. I should check whether other clear-all commands in this cluster, such as PIN codes, need the same treatment. A test should pin down the Minute template on OpenPeriod and check that the command goes out with that timeout.